Importing a model file that already sits in the models folder wipes it out. The importer deletes the destination and then copies the source onto it, but here they are the same file. The model should survive re-import and still be listed afterwards.

In ImportModel only the file name of the source is kept, and destPath is built by combining it with _modelsDirectory. If destPath exists, it is deleted, then File.Copy copies from sourcePath. When sourcePath already points into the models folder, the delete removes the source itself. The copy then fails, or at best there is nothing left to copy. A user who picks a file they dropped into the folder by hand loses it.

I will compare Path.GetFullPath of both paths and skip the delete and the copy when they are equal. RefreshModels still runs so the file is listed. I use an ordinal ignore-case comparison, which is probably right for a case-insensitive file system. On a case-sensitive one it could treat two distinct names as the same, so that needs a look. Going through the full path also catches relative paths or paths written differently. A test should create a .bin directly in the models folder, import it, and check that its bytes are unchanged.